Edition checks across the app compare against several different, inconsistent version enums with unclear member names such as "Republic". In the OCR view, whether images convert locally or go to the online service depends on one of these. All edition gating should use a single set of editions, and local OCR should be reserved for the highest edition.

Today the OCR view declares a bare `Version` and compares it against `Version.Republic` in two places. In the conversion step, `Republic` calls `localOCR.ConvertImgtoPdf` and every other edition uploads the image. In the setup step, `Republic` creates the `ClassLocalOCR` instance and unhooks `OCRFinish` from its `Finished` event. Other files check editions through `DataModule.ClsProtocal.Version`, `ClsUtils.VersionType`, or `ClsUtils.Version.None`/`V6`. So nobody can tell which edition "Republic" means. A bare `Version` is also easy to confuse with `System.Version`.

I am moving every check to `ClsUtils.GetVersion` compared against `ClsUtils.Version`. In this file I qualify the name in full rather than adding a using directive, so `Version` cannot resolve to the wrong type. Both checks here must switch to the same member, `Ultimate`. If setup and conversion disagreed, conversion could call a `localOCR` that was never created. The comment changes with the check. The same rename is needed in the other gating sites: batch converter, XML voice support, spelling, CC, PE, typing echo, and word prediction. A test should pin down that `Ultimate` both initializes and uses local OCR, and that `Free`, `Personal` and `Pro` take the upload path.